When a POI search is running and the user leaves the map before it finishes, the nav bar loading animation keeps running forever. The animation should stop once the search completes, even if the map is no longer shown, so the UI doesn't keep signalling that work is still in progress.

Right now the search code starts the nav bar animation through the MainActivity, awaits the POI list, and then handles the results only when this fragment's View is non-null. The call to StopNavBarAnimation sits inside that same View check. If the user navigates away from the map while the search is in flight, the View is null when the await returns. The results are rightly skipped, but the stop call is skipped with them, so the animation never ends.

I'll take the activity reference once, before the await, and move the stop call outside the View check. Reading Activity again after the await could probably return null once the fragment is detached, which is why I keep the captured reference. The activity itself might be destroyed by then, so I guard the stop with IsDestroyed. A test should leave the map mid-search and check that the animation stops. It should also confirm that results are still not handled when the View is gone.